The industry-group and device-class constants used when this code builds IbsNAME values (IndustryGroup and DeviceClass for each IbsStuHardwareType, for the partner-device setup, and for the two auxiliary-device NAMEs) are probably now out of step with the shared naming that related code is moving to. Both sides need to agree on one set of names, or the build fails. The NAME each hardware type claims or matches must stay the same. That covers industry group, device class, manufacturer code, function, instances, self-configurable bit and fixed source addresses, because address claiming and partner matching on the bus depend on them.

Right now this file builds IbsNAME structures in several places. There is a large switch over IbsStuHardwareType that sets SelfConfigurableAddress, ManufacturerCode, IndustryGroup and DeviceClass, plus a SourceAddress for the fixed-address types. There is a second switch that fills in partner NAMEs and adds IbsDeviceBase entries to myIsoBus.BusDevices. There are also a few object initialisers, including two with function 66 and FunctionInstance 0 and 2. All of them refer to IG.AgriculturalAndForestry, IG.Global, DC.Tractor, DC.NonSpecific and DC.PoweredAuxiliaryDevices.

The related files are moving to a single upper-case naming for these enums: IG.AGRICULTURE, IG.GLOBAL, DC.TRACTOR, DC.NON_SPECIFIC and DC.AUX_UNIT. Alongside that, IbsMaskType.Match becomes Care and IbsDeviceStatus.Connected becomes Online. Those other files also use older spellings such as IG.AgriculturalForestry and DC.NonSpecificSystem, so the enum members have probably been consolidated into one set. My old names either won't compile or won't match what the rest of the code uses. This file only needs the IG and DC references renamed. I don't see mask or status references here that need touching.

Mechanically the fix is a rename: AgriculturalAndForestry to AGRICULTURE, Global to GLOBAL, Tractor to TRACTOR, NonSpecific to NON_SPECIFIC, and PoweredAuxiliaryDevices to AUX_UNIT. The manufacturer codes here already use numeric casts such as (MC)317, so I could do the same for industry group and device class and avoid the names entirely. I'd rather not. A bare number hides intent, and the named members are the part that stays readable when someone checks a hardware type against the J1939 tables. Adding alias members to the enums to keep both spellings alive would also work, but it preserves the inconsistency the other files are clearly removing.

The part that needs care is meaning, not spelling. AGRICULTURE, GLOBAL and TRACTOR are obvious counterparts. DC.PoweredAuxiliaryDevices to DC.AUX_UNIT is less obvious. I still need to confirm in the enum definition that AUX_UNIT carries the same numeric value, because otherwise the two function-66 auxiliary NAMEs would quietly change what they claim. The same check applies to NON_SPECIFIC. Both NonSpecific here and NonSpecificSystem elsewhere now land on it, so I want to be sure it is the value this file was already encoding. TrueTracker, WelvedexGuide and EssEhr are the cases that use the Global group. They must keep it and not drift to agriculture during the edit.

Nothing else in the switches should move. That includes the comments explaining why TrueTracker alone claims Global, why fixed-address types pair SelfConfigurableAddress false with an explicit SourceAddress, and why EssEhr stays self-configurable despite setting 170. It also covers the default branch that handles VarioGuide and VarioTask, and the branch that throws for unknown hardware types. The source addresses 30, 171, 44, 170, 19 and 240 stay as they are. Whatever other files reference these enum members, including any tests, probably also need the new names before the solution builds.

A test should pin the encoded 64-bit NAME, or at least the industry group and device class fields, for every IbsStuHardwareType in both switches. It should also cover the two auxiliary-device NAMEs and the function-45 NAME, and compare each against the values produced before the rename. If these are equal, the rename is purely cosmetic. The cases most worth asserting are the GLOBAL ones, the NON_SPECIFIC ones (TrueTracker, LegacyAutoPilot and the partner-NAME initialiser), and the AUX_UNIT pair, since those are where a wrong member mapping would actually change bus behaviour.